In the inner-city AI condition code, the local that carries the payload for the trigger event is called `varStore1`. The name says nothing about what it holds, which makes the dispatch harder to read. It should get a name that says what it is. The same cleanup is wanted for similar meaningless locals in related code, and behaviour must not change.

This position-based condition has two places that fire it: one right after setup and one in the polling check. Both test whether `Vector3.Distance` between `pathing.transform.position` and `mPosition` is under 0.1f. When it is, each sets `isTrigger`, creates a `VarStore`, adds `ConditionID` to it and dispatches a `BubbleEvent` for `TriggerCondition`. The store is named `varStore1`, a numbered placeholder that hides its role as the event's trigger payload. I'm renaming it to `triggerData` in both blocks so they stay identical.

This is a rename of a local and nothing more. Scope stays the same, shadowing is not possible, and the calls, ordering and thresholds do not change. A sibling condition that resets `mSetTime` before dispatching uses the same pattern, so I'll give it the same name for consistency. Unrelated files also get similar numbered locals renamed (`instance3`, `o2`, `stone2`). No new test is needed: the build compiling and the existing trigger behaviour staying the same is enough.